Two wide-string search routines in Module1, wcsstr and wcschr, are currently managed methods that only forward to native imports with unclear short names, ky and kz. The extra hop adds a managed call frame to each search and makes the interop surface hard to read, because the real native entry points hide behind names that say nothing about what they do. The wanted outcome is that wcsstr and wcschr are themselves the native declarations against "ltnative", with the same signatures and behaviour for callers, and that the opaque names no longer exist.

Right now Module1 declares ky and kz as DllImport externs against "ltnative" (Cdecl, SetLastError, SuppressUnmanagedCodeSecurity). Separately it defines managed wcsstr(char*, char*) and wcschr(char*, char) methods that do nothing but call ky and kz. The kz import already marshals its char argument as UnmanagedType.U2, and the managed wcschr repeats that MarshalAs on its parameter. Nothing in the wrappers changes any argument, so they are pure indirection behind names that are unclear.

The simplest fix is to rename the externs to wcsstr and wcschr and delete the two wrappers. The DllImport attributes keep no EntryPoint, so the export name comes from the method name. Renaming therefore also changes which native symbol gets bound, from ky/kz to wcsstr/wcschr. I need to confirm that "ltnative" exports wcsstr and wcschr under exactly those names. If it exports only ky and kz, the alternative is to keep the old symbols through EntryPoint. I lean toward the plain rename because it matches how the other imports in the file are declared, but that export check decides it. The U2 marshalling on wcschr's char parameter has to stay so the character still crosses as a 16-bit value, and the return types stay char*.

I should search the project for any remaining callers of ky or kz. Callers of wcsstr and wcschr keep the same name and argument types, although the parameter names change to p0/p1, which matters only to any named-argument call sites. A test should run both functions against known strings. It should cover a match at the start, a match in the middle, no match (null result), and an empty substring for wcsstr, which by the C convention returns the haystack pointer. For wcschr it should cover a non-ASCII UTF-16 character and a search for the terminator. That pins down that the binding resolves and that marshalling is unchanged.